The quick-boost and upgrade bookkeeping has grown guards that hide mistakes instead of surfacing them. Slots are created lazily from nearly every public method, the "all slots unlocked" state is kept here even though the ad-free slot count already covers it, and the percentage modifier filters out reward types its callers never ask about. Neighbouring screens and the database guard against missing singletons in the same way. I want this class reduced to one clear owner for each piece of state, so a real setup-order problem fails loudly rather than silently returning defaults.

Right now BoostManagement builds its slot array in CreateSlots, which returns early if m_BoostSlots already exists. Awake calls it, and so do GetBoostSlot, UpdateQuickBoosts, GetActiveRewards, Save, LoadBoostSlots and LoadBoostSlots_Legacy. That lazy path exists because something might reach the component before Awake runs. It works, but it hides whether the order is right, and every new method has to remember to call it. The object comes from a prefab, and the sibling Database doc says Gameplay instantiates its prefab in OnEnable, so Awake should run before anything else touches these slots. I'll put the array allocation straight into Awake and drop CreateSlots and all of its calls.

The second overlap is m_AllSlotsUnlocked. UnlockAllBoostSlots sets it, and GetExtraQuickBoostSlots then returns kSlotCount - 1. My understanding is that Gameplay.GetQuickBoostSlotCount already returns every slot once the player is ad-free, so this flag is a second source of the same fact, and the two could drift apart. I'll remove the flag and make GetExtraQuickBoostSlots count only the grandfathered QuickBoostSlot rewards, still capped with Mathf.Min(extra, kSlotCount - 1). UnlockAllBoostSlots stays as an empty method with a comment saying why, because its callers probably still use it. I'd rather keep that name stable than chase down every call site.

IsBoostAvailable now clamps the count with Mathf.Min against kSlotCount and reads slots through GetBoostSlot. I'll loop directly to Gameplay.Instance.GetQuickBoostSlotCount() and index m_BoostSlots. That is only correct if GetQuickBoostSlotCount can never exceed kSlotCount, so I need to check how Gameplay computes it before relying on it, especially in the ad-free branch. If that count can go past kSlotCount, it has to be capped at its source, not patched here.

GetPercentageModifier skips any reward where IsFlatReward is true. The flat types are ProductionOutput, AutomationDuration, RecipeCost, QuickBoostSlot and RefreshAll, and those are read through GetFlatModifier, GetExtraQuickBoostSlots and HasRefreshAllUnlocked. If callers only ever pass percentage types such as SalesPrice, the type-equality test already excludes flat rewards, and IsFlatReward can leave BoostBase. I'll fold the check back into a single condition: the type matches, and the location is either the requested one or None with includeGeneral set. I still need to search for every GetPercentageModifier call to confirm that no flat type is passed. If one is, its value would suddenly be multiplied in.

The same thinking applies next door. Database's GetModifier, recipe price and automation duration currently check Gameplay.Instance and m_BoostsAndUpgrades for null, and sale price checks Gameplay.Instance and m_DailyPunchCard. They can use the manager directly, and the recipe discount only needs the upper clamp at 100. GetHomesteadLevelPrice no longer clamps its level, so its callers need a look to confirm they stay in range. HomesteadScreen and LocationScreen lose their m_NextScreen indirection, because the next screen is always MapView. They also lose their null guards in Update and OnWorkBuilding. LocationScreen always creates its AddBuildingButton itself, and HomesteadScreen trusts UnlockNextLevel to refuse what the player can't afford, which I should verify.

Tests should pin down the following. Every slot exists immediately after Awake. GetBoostSlot returns null outside 0..kSlotCount-1. GetExtraQuickBoostSlots counts grandfathered rewards and never goes past kSlotCount - 1, and it no longer changes when UnlockAllBoostSlots is called. An ad-free player still gets every slot through Gameplay's count. IsBoostAvailable is true exactly when one of the first GetQuickBoostSlotCount slots is empty. GetPercentageModifier combines location and general rewards the same way as before for percentage types. Save and load round-trip the slots.